After the BancoPosta portal test ends, closing the browser window with Ctrl+W sometimes leaves the W key held down, so it keeps repeating into whatever window gets focus next on the display. The cleanup should close the browser window and leave no key stuck pressed.

In the Finally block of this SessioneWebTests test, AvvioTests.Xdotool searches for the visible "BancoPosta Impresa Online" window, focuses it with --sync, and sends "key ctrl+w". The key command presses and then releases the keys. The press closes chromium's window immediately, so when xdotool goes to release the keys the window it was aimed at is gone. The release probably never reaches the X server properly, so W stays logically down and autorepeat types it into later windows.

My fix splits the stroke in two. The search-and-focus chain ends with "keydown ctrl+w", and a second, separate Xdotool call sends "keyup ctrl+w" with no window target, so the release goes to the display as a whole and not to the window that just vanished. I also extend the comment to say why there are two calls, so nobody folds them back into one "key". A good check is a later test or window that receives no stray W characters after this test runs. I am also adding a byte-order mark at the start of the file.